In the density and viscosity paths for the natural-gas fluid, the value returned by TBP is stored in locals named TBP_Pressure and varTBP_Pressure. The name suggests a pressure, but the value is the saturation temperature in kelvin: it is compared against T1_deg_K, rounded, and used to clamp T1. That misleads anyone reading or changing these branches, and a reader could easily mix up units. The locals, and the comments that mention them, should carry a name that says what the value is. Behaviour must stay exactly the same.

In the density branch, I convert P1 to bar a and then to "MPa a", and pass that to TBP. The result goes into TBP_Pressure. It is then compared to T1_deg_K in three ways: by truncated integer part for the saturation check (together with isSat through the non-short-circuit |), by a plain greater-than, and against ERROR_ID_VAL. It is also rounded to one decimal. The viscosity branch does the same under the name varTBP_Pressure, and there the rounded value replaces T1_deg_K before VNUBPT is called. Every use treats the value as a temperature in kelvin, so the "_Pressure" suffix is simply wrong. It probably came from reading TBP as "temperature of boiling point at pressure."

I am renaming the locals to Tsat_deg_K and varTsat_deg_K. That matches the existing T1_deg_K convention and puts the unit in the name. I considered renaming TBP itself, but it is called from elsewhere and its name is already reasonable. The problem is only in these locals, so I keep the change inside this file. I also update the comment in the density branch that names the local, so it does not point at an identifier that no longer exists.

Nothing about the logic changes. The truncation comparison, the use of | rather than ||, the ERROR_ID_VAL guard, and the Math.Round to 1 decimal all stay as they are. That includes the density branch's rounding of a local that is never read again, which the existing comment already describes. Fixing or removing that dead assignment would be a separate change with its own question about intent, so I leave it alone here. The viscosity clamp still writes into T1_deg_K exactly as before.

Since this is a pure rename, the tests only need to show that outputs do not move. For the natural-gas fluid, density and viscosity should be pinned at a temperature below saturation, at one whose integer part matches the boiling temperature, and at one above it, where viscosity uses the clamped, rounded value. The results should be identical before and after.